Choosing the right knob as the trigger for manual telemetry logging breaks the dashboard: every time it starts, it throws KeyNotFoundException and does not come up. With the right knob as trigger, the dashboard should start and watch that knob's analog slot.

The RCV_BUTPOS_* enum members come right after TRAINER with no explicit values, so each gets the next number in sequence. The trigger table is keyed by these names, and the selectors offer controls by their device IDs. So the knob the user picks has no matching key, and the lookup fails when the dashboard starts. The fix is to make the names equal the DEVID_* values they stand for. PITCH, ROLL, YAW and THROTTLE map to ELEV, AILE, RUDD and THRO. K5, K6 and K7 map to the knob and the left and right sliders at analog slots 5 to 7.

Slots K8 to K12 lie past the eight analog slots and name no offered control, so they keep getting new numbers. K8 starts at TRAINER + 8 so that its value is unchanged, and K9 onward follow it as before. I also need to check that no other code relies on the old ordinal values of the remapped members. A device test should pick the right-knob option in the switch selector, back out to the dashboard, and assert that SplashActivity finishes, which means the start no longer throws.